The BIOS password step in the OS migration flow still takes its UI and report text from the old GALRIREX string resources. The other migration steps (apply OS, back up user state, create WinPE images, update firmware) are moving to the application's current string resources. Once the old resource set is gone, this step will no longer build. Until then it can show text that differs from the rest of the wizard. The step's titles, notes, recommendation rows, comments and HTML report should come from the same resource set as the other steps. The text and behaviour should not change.

OSMigrationStepBIOSPassword reads every user-facing string through GALRIREXResources.Strings. The constructor uses it for Title, Package and Notes. It also supplies the package name, row name and NOT_APPLICABLE placeholder for the two SolutionCustom recommendations, one for the current password and one for the new password. The comments set on each recommendation use it in both branches of isBIOSPasswordSet. The report writer uses it for the card intro STEP_BIOS_PASSWORD_REPORT_NOTES_P1, the paragraphs P2 to P4, the table headers, the BCU_SCRIPT link text and the NO_RECOMMENDATIONS_DOWNLOADED fallback card. The logic around these strings does not need to change. Only where the strings come from is out of date.

The sibling steps are moving their lookups from GALRIREXResources.Strings to HPIAResources.Strings. That rename covers OSMigrationStepUpdateFirmware, OSMigrationStepCreateWinPEImages, OSMigrationStepBackupUserState and OSMigrationStepApplyOS. If this file is left behind, it is the last consumer holding the old class alive. Worse, it could read stale text from a set nobody maintains. So I am switching every lookup in this file to HPIAResources.Strings and keeping each key name exactly as it is.

I considered two smaller routes. One is a using alias that maps the old name to the new class. The other is a forwarding GALRIREXResources wrapper. Either would compile with one line touched. But each leaves two names for one thing and makes a grep for the old name useless as a completeness check. The sibling steps are being rewritten at each call site, and matching that keeps the codebase uniform. A straight one-for-one replacement is easy to review, because every reference keeps its key.

The real risk is a missing key. HPIAResources.Strings needs to expose every key this file uses. These are BIOS_PASSWORD, STEP_PACKAGE_BIOS_PASSWORD, STEP_NOTES_BIOS_PASSWORD, SOLUTION_CURRENT_PASSWORD_NAME, SOLUTION_NEW_PASSWORD_NAME, NOT_APPLICABLE, the four SOLUTION_*_COMMENTS strings, STEP_BIOS_PASSWORD_REPORT_NOTES_P1 through P4, SOLUTION, LIST_HDR_COMMENTS, BCU_SCRIPT and NO_RECOMMENDATIONS_DOWNLOADED. Several are probably already there, because the sibling steps use NOT_APPLICABLE and NO_RECOMMENDATIONS_DOWNLOADED. The BIOS-specific ones still need a check against the resource file and its localized variants. A key that is present but has different wording would change what users see, so I will compare the text and not just confirm that it compiles.

Nothing else in the file moves. The branch on isBIOSPasswordSet still sets the current-password row as PackageLinkRecommendation when a password is set and the new-password row otherwise. Both rows keep DownloadBIOSPassword and BIOSPWCreateReport as callbacks. The report still picks ReportHTML.ITEM_ERROR or ITEM_GOOD from whether LastError is empty. After the switch I want a project-wide search for GALRIREXResources to confirm that nothing else still references it. Other files are changing too, so any leftover reference probably belongs in this same sweep.

A test should build the step in both password states. It should check that Title, Package and Notes, both rows' names and comments, and the choice of PackageLinkRecommendation match the expected resource text. A report test should render the card with and without downloaded recommendations. It should check for the P1 to P4 paragraphs, the four table headers and the BCU_SCRIPT link when recommendations are present, and the NO_RECOMMENDATIONS_DOWNLOADED card otherwise. Comparing against the text the old resources produced pins down that the output is unchanged.